In the result screen's level-up experience animation, a local variable named `exp2` only holds a copy of `levelUpExp` and is used once, as the tween's target. The code should read plainly and behave exactly the same, with no redundant alias for the level-up threshold.

In the level-up branch, `levelUpExp` is computed from `GameData.GetMaxExp(GameData.PlayerLevel - 1)`. `exp2` is then assigned that same value and used only as the end value of the first `DOTween.To` call, which animates `playerExp` from `preExp` over duration `r`. The alias adds nothing. Next to `preExp2` and `nextExp2`, which drive the second stage of the animation, the name `exp2` wrongly suggests it also belongs to that second stage, so a reader has to check that it really is the first-stage threshold.

I'll remove `exp2` and pass `levelUpExp` straight to the tween. Renaming it would not help, because `levelUpExp` already names the value clearly. Behavior stays the same: the same integer is the target, and neither the ease nor the completion callback changes. Before removing it, I need to confirm that no later code in this method, such as the `OnComplete` body, reads `exp2`. No new test is needed beyond checking that the level-up animation still fills to the threshold and then continues.